Su Linux e macOS la misura dello spazio su disco di una cartella non funziona, perché passa da una chiamata a kernel32 che esiste solo su Windows. Va restituito lo spazio reale del volume anche fuori da Windows, così le verifiche di capienza valgono su ogni sistema.

Oggi MisuraSpazio, dentro un try, chiama GetDiskFreeSpaceEx di kernel32 quando la cartella non è vuota. Se la chiamata riesce, riempie Volume, UsabiliGb, DisponibiliGb e TotaleGb dividendo per Giga. Fuori da Windows quella chiamata probabilmente lancia un'eccezione di caricamento, che il try assorbe. Il metodo allora ricade nel percorso finale, che va ancora controllato, e non dà mai numeri veri. Aggiungo prima della P/Invoke un ramo per i sistemi non Windows che usa DriveInfo sulla cartella. DriveInfo su Unix risale al mount point, quindi basta passargli il percorso. Per restare coerente con il ramo Windows mappo AvailableFreeSpace su UsabiliGb, TotalFreeSpace su DisponibiliGb e TotalSize su TotaleGb. Tengo Windows su kernel32, che lì tiene già conto delle quote per utente, e non tocco quel comportamento.

Quanto ai casi limite, metto il controllo Directory.Exists, così una cartella inesistente o una stringa vuota non arriva a DriveInfo. Per una cartella inesistente si scende alla chiamata di kernel32, che fuori da Windows finisce comunque nel catch, mentre con una stringa vuota quella chiamata non viene fatta. Un test su Linux dovrebbe verificare che, per una cartella esistente come quella temporanea, TotaleGb sia maggiore di zero e che UsabiliGb non superi TotaleGb. Dovrebbe poi controllare che una cartella inesistente non sollevi eccezioni.